Some serialized fields have cryptic names, such as `bs` on `BotonMasJuegos` and `aq` on `Damage`. Nobody reading the code or the inspector can tell what they hold. They need descriptive names, and values already saved in scenes and prefabs must keep loading.

`BotonMasJuegos` keeps the "more games" button object in a public field called `bs`. `SituarBotones` fetches the `GUITexture` from it. `Damage` keeps its hit amount in `aq`, sets it to 20 in the constructor and passes it to `DamageManager.ApplyDamage`. The names say nothing, so I'm renaming them to `ObjetoBotonMasJuegos` and `CantidadDamage`.

A plain rename would break Unity serialization. Any scene or prefab that stored a value under the old name would silently lose it. `Damage` would then fall back to the constructor's 20, and the button reference would end up null. Tagging each renamed field with `[FormerlySerializedAs]` and the old name maps the saved data across. That is why I'm doing this rather than renaming bare or adding a wrapper property.

The code in the `Levels` setup that assigns `mas.bs` and `d.aq` has to use the new names too. Other references probably exist and still need a search. A test should check that a previously saved damage value and button reference survive loading.